The ServerSettings code is hard to read. It wraps nearly every access to the component's own members in a redundant cast of itself to Component: networkView.isMine checks, networkView.RPC calls, BroadcastMessage and transform. Some methods also copy `this` into a local like sTempSelf purely to call their own methods. None of this changes behaviour, but it buries the networking logic (owner checks, RPC broadcasts) under noise and makes reviews and edits error-prone. I want these members used directly, the way ordinary MonoBehaviour code does, with no change in what gets sent or when.

Right now, wherever this class touches its own inherited members it goes through a cast of itself to UnityEngine.Component. The pattern covers the ownership guards in fnSyncInfo, the TheInfo handler, fnCheckpointLogic and the tree/object settings block. It also covers the RPC calls for TheInfo, RPCTemporalIncursion, RPCForceSectionEnd, RPCChat (twice) and RPCJoinedTeam, the BroadcastMessage of "Respawn" in RPCRespawn, and the transform.GetChild lookup used when disconnected. In other parts of the same partial class the clock code does the same thing, and PlayerScore and fnCleanChatLine store `this` in sTempSelf only to call fnFindSelfInScores and fnFilterChat through it.

The cause is just form. ServerSettings derives from MonoBehaviour, which is a Component, so networkView, transform and BroadcastMessage are inherited members, and plain member access resolves to exactly the same thing. Upcasting `this` to its own base type adds nothing unless a derived member hides the base one. That is the one thing I need to check before dropping the cast: if any partial of ServerSettings declares its own field or property called networkView or transform, the unqualified name binds to that member instead. I'll search the whole class for such declarations first. If there are none, the rewrite is a pure rename-free simplification.

I'm keeping the scope narrow on purpose. The code tempts me in other directions too: the long positional argument list to TheInfo, the Boo RuntimeServices property lookups on LocalSettingsScript, and the cast chain on the GetChild result. I'll leave all of those alone. Touching the RPC argument list risks breaking the wire signature that remote peers match against, and the late-bound LocalSettingsScript access depends on types I shouldn't reshape in a cleanup. On the GetChild line I only remove the cast on `this`. The outer cast of the child to Component and its .transform stay, so that expression keeps its type and meaning.

The sTempSelf removal is the same idea. The local is assigned `this` and used once to call an instance method, so calling fnFindSelfInScores or fnFilterChat directly is equivalent. Neither method reassigns sTempSelf, so no aliasing changes. fnCleanChatLine still returns sTempChatLine after the filter runs in place, and PlayerScore still resets iSelf to -1 before the search, which is what makes fnFindSelfInScores do anything at all.

Edge cases are about preserving semantics, not new behaviour. The ownership checks must keep their exact conditions. fnSyncInfo still needs iSyncState == 0. fnCheckpointLogic still needs iSection - TheOffset > 0, a connected peer, iCheckpointLogicBuffer == 0 and iSectionEnd == 0. The clock still advances only on the owner. The RPC names, RPCMode.All targets and the trailing -1, 1 versus -1, 0 chat arguments must come through unchanged. I should also keep the explanatory comments where they are, since they describe the guards rather than the syntax.

For verification, the build is the main test, because any hidden-member surprise shows up there or as a type change. Beyond that, a quick check in a hosted and joined session should confirm a few things: the owner still broadcasts TheInfo and clients still accept it, a join still produces both chat lines and the RPCJoinedTeam call, force section end and respawn still propagate, and offline play still counts sections from the child transform. Chat filtering and score self-lookup should behave as before.